The admin page base class carries its own copies of the distribution (代销), auction (拍卖) and group-buy (团购) authorisation checks, which repeat checks found elsewhere. Pages call these copies instead of one shared set, so there are two sources of truth for "is this module licensed". Pages should rely on a single set of checks, with the redundant copies gone and every protected page keeping its "未授权！" behaviour.

Today the base class exposes `Agent`, `Paimai` and `Tuangou`. Each one calls `ConfigDB.ValidateLicense(url)` and looks for a particular module in the result. Their own doc comments say they are the same checks as those on `UserControlBase`, so this is duplication. Any change to one copy has to be mirrored in the other, or the admin pages and the user controls will disagree about whether a module is available. I plan to delete the three methods instead of forwarding them to the shared checks. A thin wrapper would still leave two names for the same thing.

Every admin page that calls them must switch to `HaveAgent`, `HavePMProduct` and `HaveTG`. That includes pages reaching them through `base.` or `this.` and pages that combine the auction and group-buy checks with `||` or `&&`. I still need to confirm those methods resolve from every page's base class and run the same module checks, so no page gains or loses access. While I'm doing this, the static `ConfigDB.ValidateLicense` call should also drop its instance qualifier where it appears. After the change, a build must succeed with no remaining references to the old names. A test should check that each protected page still shows the "未授权！" message and redirects to right.aspx when its module is absent, and loads normally when the module is present.